The Oracle data provider does not list views correctly. When the VIEWS metadata has no row with OWNER "APP", a null is handed on as the command to run. When there are several APP views, only the first view name is used, and it is used as a command. The view-name parameter is also sent with a null value. The provider should return exactly one view for each VIEW_NAME owned by APP, and none when there are no such rows.

GetViews reads the "VIEWS" schema rows through GetSchemaDataRow and keeps those whose OWNER equals "APP". It then takes only the first VIEW_NAME with FirstOrDefault and passes that string to GetReader as if it were a command. Along with it go a SYSCHEMA parameter taken from parentSchema.Database?.Name and a VIEWNAME parameter fixed to null. The view objects are then built from whatever that reader returns. The code mixes up a view name with a query. It drops every APP view after the first, and with no matching rows it passes null as the command. The metadata rows already hold the names I need, so there is nothing to run a second query for.

I'll project every matching VIEW_NAME and yield one DataProviderView per name. Name and TechnicalName are both set to that name, ParentSchema is parentSchema, and Columns still comes from GetColumns. This removes the GetReader call and the unused parameter list. I'm not trying to fix the query and its parameters, because no real query exists in this method to fix. The empty case now simply yields nothing. The OWNER filter stays hard-coded to "APP" exactly as it is today. A test should pin down three cases: zero APP rows gives an empty sequence with no reader call, several APP rows give every one of them in order, and non-APP owners are left out.